The POS service proxy has three reliability problems. The shared service client is created once and reused forever, so after its channel faults, every later call through it keeps failing until the application restarts. The URL test builds a fresh client for each candidate and never closes it, which leaks channels. WebRequest returns null when the network ping fails, and for a reference result type it throws NullReferenceException when it hits a web or general exception. Callers should always get a result object with bResult false and a readable error message, the same as the other proxy methods give.

Today InstanceSvr checks only for null, under double-checked locking on locker. Once _instanceSvr is assigned, it is returned as-is, so a client whose channel has gone to Faulted is handed out again and again. The fix belongs in the same place. I will widen both the outer and inner checks to also treat CommunicationState.Faulted as needing a rebuild. Inside the lock, a faulted client has to be aborted, not closed, because Close on a faulted channel throws. I then set the field to null so the existing creation path runs unchanged. The existing failure behaviour stays the same: if that creation throws, the field stays null and the next access tries again. The field's doc comment should now say the client is reused until its channel faults.

In the URL test method, a new PosSrvClient is built per call and Test("OK") is called, but the client is never disposed. I will wrap the call in try/finally and close in the finally. If Close throws, which happens when the test itself faulted the channel, I fall back to Abort. I am deliberately not using a using block: Dispose on WCF clients calls Close and can throw, and that would mask the original exception. The outer catch still logs, and it still returns whatever it returns now.

WebRequest starts with result = default(T), which is null for reference types. The ping-failure else branch returns that null with no message, unlike the other methods. Both catch blocks then dereference result to set bResult and errMsg. That crashes whenever the exception happens before result was assigned, which is probably most of the time. I will create the object with Activator.CreateInstance<T>(), which needs T to have a public parameterless constructor. That is probably true for the IResult implementations, but it is worth a look. In the catches I create it only when result is still null, so a partially filled result keeps its fields. The ping branch gets the same network-failure message text used elsewhere. The comment on the default(T) line needs updating to match.

Tests should check four things. First, a faulted cached client is replaced on the next InstanceSvr access. Second, the test method leaves no open channels, whether the call succeeds or throws. Third, WebRequest returns a non-null result with bResult false and the expected errMsg when the ping fails. Fourth, WebRequest does the same, without throwing, when a WebException or another exception is raised before result is assigned.